The statistics screens build their filters from a local boolean set to true at the top of each method, named `veroeffentlicht` in the game lists and charts and `imBesitz` in the engine and dev-kit views. That same variable is then compared against unrelated fields. In particular, `playerGame` gets checked against something called "published," which reads like a bug even though it is not one. Anyone maintaining these views has to trace the variable to learn that every check simply means "is true." The filters should state their conditions directly, and what each screen shows must not change.

Each statistics method here opens by declaring a local bool. The game-related views (GUI_MeineGames_Umsatz, GUI_MeineGames_Konzepte, GUI_MeineGames, GUI_WochenCharts, GUI_AllTimeCharts) declare `veroeffentlicht = true`. The engine and dev-kit views declare `imBesitz = true`. Nothing reassigns these locals before the foreach loops and if conditions use them, so every `gS_.veroeffentlicht == veroeffentlicht`, `gS_.playerGame == veroeffentlicht`, `eS_.imBesitz == imBesitz` and `pS_.imBesitz == imBesitz` is just a comparison against the literal true.

The misleading one is `gS_.playerGame == veroeffentlicht`. A reader expects a publication flag to be compared with a publication value, and here it is compared with whether the game belongs to the player. That looks like a copy-paste mistake, and it invites someone to "fix" it by changing the local, which would silently change two unrelated filters at once. The locals also share names with fields on gameScript, engineScript and platformScript, which makes these expressions harder to scan.

I'll drop each local and write the literal true in every comparison that used it. This covers the two-pass pattern in the MeineGames views: the first loop pushes income, jahr or verkauftInsgesamt onto the stack, and the second loop matches entries back against the popped value. Both passes must stay consistent, or rows would vanish or duplicate. The player-game icon checks in both chart views and the ownership checks in the dev-kit view (the box texture choice and the overlay icon) get the same treatment. I'm keeping the `== true` form, not reducing to the bare boolean, because the neighbouring conditions like `eS_.fertig == true` and `gS_.verkaufEnde == false` use explicit comparisons. Matching that style keeps the diff of meaning at zero and the code uniform.

The alternative the code suggests is to promote the local to a named constant or a method parameter, so the views could later filter unpublished or non-player games. That keeps the conflation, though, because one value would still govern both publication and ownership. No caller needs that flexibility today, so literals are the honest form.

Edge cases are limited, since the replacement is value-identical. I should check that no line between a declaration and its uses writes to the local. Within these methods, none does. I also need to make sure every reference is replaced, so the compiler doesn't hit an undefined name. That matters most in the long nested blocks of GUI_WochenCharts and GUI_AllTimeCharts, where the icon check sits deep inside the group. Conditions that never touched the locals, such as `g < 100`, `verkaufEnde == false` and `eS_.ID != 0`, stay as they are. Other methods in the class may follow the same pattern, so they probably deserve a look too, but this pass is limited to these seven.

For testing, I'd want each screen to produce the same rows in the same order as before. The MeineGames lists should include only published player games. The weekly chart should include only published games still on sale, with the player icon only on player games. The all-time chart should cap at the same count, with the same icon behaviour. The engine list should show only owned, finished, non-zero-ID engines, and the dev-kit grid should mark owned platforms with the alternate texture and badge. A save containing published non-player games and unpublished player games would pin down the filters best.